Invoices that print a deduction such as a discount with the minus sign attached after the amount (for example "Nachlass 3,75-") are not recognised as deductions when we read their totals. The test invoice generator also cannot produce such a document: the deduction line and title are fixed, and so is the tax rate in the totals block. We want these trailing-minus deductions read correctly, with net and gross totals still right. We also want test PDFs that contain a deduction line, so this case and similar layouts can be covered by tests.

The test PDF builder takes an Angaben record with number, date, customer address, positions and the three totals. It always prints "Rechnung" as the heading and "zzgl. 19 % MwSt." as the tax line. After the positions table it drops y by 20 and goes straight to the Nettobetrag line. So every generated invoice looks the same below the table, and I cannot build a document with a deduction between table and net amount. The recognition gap is in AbzugErkenner. It accepts a minus attached in front, a separate "-" before the amount, or a separate "-" after it. A minus glued to the end of the amount is not accepted on its own.

For the generator I keep the positional record constructor as it is and add optional init properties: Titel defaulting to "Rechnung", Satz defaulting to "19", and a nullable Abzug of label and amount. Existing callers such as Erste, and anything else built on the constructor, keep producing the same output. New tests can use `with` to set only what they need. When Abzug is set, I print the label at x 300 and the amount right-aligned at 535 on the current y, then move down 16 before the net line. Without it the layout is unchanged. Titel and Satz are there for heading and tax-rate variants in later tests.

In AbzugErkenner I add a fourth form: the last token ends with '-' and still matches Geld. I should check that Geld really accepts the trailing minus, and that the amount comes out as 3.75 and not negative. The test builds Erste with Abzug ("Nachlass", "3,75-"), net 71,25, tax 13,54 and gross 84,79. It runs the standard layout and asserts exactly one deduction of 3.75m, with net 71.25m and gross 84.79m.